In GameManagerScript, the shadow under the spirit ball gets its transparency from a local variable named only `f`. That name gives no hint of what the value is, so the shadow block is harder to read than it should be. The value should be named for what it holds, and the shadow's size and fade must not change.

In GameManagerScript, while the spirit ball is in play, the shadow code sets spiritShadow's x scale to 0.1 plus a clamped term based on how far the ball sits below 4.4, capped at 0.3. It then copies x into y. Next it works out 0.25 + 0.375 × that scale and uses the result as the alpha when it rebuilds the material color, keeping r, g and b as they are. The number goes into a local called `f`. The comment above already calls it "alpha", but the name does not. In the else branch, the shadow takes its alpha from spiritRenderer's material instead.

I am renaming the local to `alpha` and leaving the rest alone. The expression, the clamp and the color rebuild stay exactly as they are. Game2ManagerScript has the same block with `f1`, so I am giving it the same name there to keep the two readable side by side. The variable is scoped to its if-branch, so nothing else in the file is affected. There are no edge cases beyond making sure it still compiles. A test that pins the shadow alpha at a few ball heights should give the same values before and after.